Failure logging in the message-processing retry loop is copy-pasted in three places, in this helper and again in a sibling helper. Each copy locks `_logLock`, opens the log file for append and writes one failure line. The copies have already drifted in shape: one uses a `lock` with no braces around a `using` block, and they use different writer names. I want one shared way to record a failed message, with the same line format and the same serialization of parallel appends in every case, so future edits to the log line happen in one spot.

Right now three catch paths each write a failure line the same way. The first is the reconnect path after `TryReconnectAsync`, when `++attempt >= 3`. The second is the retry path, when `attempt >= 3`. The third is the general `catch (Exception ex)`. Each one takes `_logLock`, creates a `StreamWriter` on `history.LogFilePath` in append mode, and writes `"{DateTime.Now} :: Folder: {folderName}, Message '{subject}' failed. Error: {error}"`. The only real difference is the error text. The first site passes `ex.Message` as is, and the other two fall back to `"Unknown"`. The third copy nests `using` under an unbraced `lock`. It does the same thing, but it reads differently and invites mistakes.

I'll pull this into a private instance method that takes the log path, folder name, subject and error string. It will hold the lock, open the writer and write the line. Each caller keeps its own choice of error text, so the null fallback stays exactly where it is now and the first site still passes `ex.Message` untouched. I considered a shared static utility used by both helpers. But each class has its own `_logLock`, and sharing the lock across classes would change concurrency behaviour, so I'll add the same private method to the sibling helper and route its three sites through it too.

The `return false` after logging and the `ReleaseClient(client)` in `finally` stay as they are. A test should check that concurrent failures each produce exactly one complete line in the file, and that the text matches the old format character for character, including the `"Unknown"` fallback on the two sites that had it.